The Gantt sheet and the tree table each have their own copy of the row virtualization logic. Each copy works out how many rows fit in the visible height, then recycles, creates, prepares and removes row elements to match that range. The two copies are nearly identical line for line, so a fix to one can easily miss the other. This shared behaviour should live in one place. Both controls should keep exactly their current behaviour: which rows are displayed, when rows are prepared again, and how leftover rows are cleaned up.

Today the sheet's row update and the tree table's row update both walk the rows from first and add up row heights until the height (TimeRectangle.Height or RowsAreaHeight) is filled or count runs out. When no row fits, last ends as first - 1. Each then builds a kept dictionary of displayed rows whose Index falls in [first, last] and pushes the others onto a free stack. For each index it reuses the kept row, else pops a free row or creates one. It calls prepare when the row was not kept or _rowsInvalid is set, and finally cleans up and removes what is still free. Only the element type and a few hooks differ: how a row is created and attached, how it is prepared, and how it is torn down.

I'll add two static helpers to ElementUtil, which already collects shared element code. GetLastFittingRow takes a height callback. UpdateDisplayedRows is generic over the row type and takes delegates for index lookup, create, prepare and remove. A common base class or interface for the two row types would be another option, but they attach to different presenters and clean up differently, so delegates keep each control's specifics where they are. The early return on an unchanged range stays in each caller.

Edge cases to keep: count of zero or zero height gives last = first - 1, so the list is empty and every row is freed. A created row must get its owner and be added to the presenter before ApplyTemplate, which the create lambdas must still do. Tests should cover the last-row computation with varying heights, kept rows not being re-prepared unless rows are invalid, free rows reused before any are created, and leftover rows removed.